The internal classes behind the Yahoo social features carry unclear numbered names such as identifier864, identifier58, identifier76 and identifier76.identifier713, along with their fields. Reading the profile-loading and refresh code means guessing which is the channel, which is a profile entry and which is the owning Yahoo object. Descriptive names are wanted everywhere these types appear, so the code can be maintained, with no change in behaviour.

The profiles class keeps the channel, the owning Yahoo object and the player's own profile. Refreshed stores the profile built from the last refresh. The load method turns a null id array into an empty list and calls Channel.SocialLoadProfiles. It maps each returned entry to a profile object, calls successCallback only if it is not null, and forwards errorCallback. None of that logic is wrong. The problem is that every internal type here is named identifierNNN. That includes the nested entry type identifier76.identifier713 and, in the files that use them, its fields identifier714 to identifier718 and the refresh result identifier709 with fields identifier710 to identifier712. I want real names: Channel, Channel.SocialNetworkProfile, Channel.SocialRefreshSuccess, YahooImpl, YahooProfilesImpl and YahooProfileImpl.

Using aliases or comments would leave the numbered names in every signature, so I rename the types directly. A rename only compiles if it happens everywhere at once. That covers the Yahoo owner class and its relations and payments helpers, the friends class, the profile constructor (including its substitute for a null entry), the refresh result members and the static ShowDialog helper. The numbered names probably also appear in files I still need to check. A test should pin down unchanged behaviour: a null id array sends an empty request, a null success callback does not throw, and a refresh sets the player's own profile.